In the elevator door control, if the first data load fails or is cancelled, the control stays stuck. It shows busy indefinitely and never tries to load again on a later resume. A failed load should clear the busy state and let the next resume retry, as the other door controls are being changed to do.

Today the resume path sets dataLoaded to true and View.IsBusy to true before awaiting viewModel.SetAsync(CancellationToken). If that await throws, whether from cancellation or another failure, nothing resets either field. InitializeComboBoxes, SetBindings and the final IsBusy reset are skipped, so the busy state stays on. Every later resume sees dataLoaded already set and skips the load, so the control can never recover. Setting the flag before the await is deliberate, since it stops a second resume from starting a parallel load, and I want to keep that.

I'll wrap only the SetAsync call in a catch for Exception. In that case I clear dataLoaded, turn IsBusy off and return early, so the combo boxes and bindings are never set up against partial data. The MultiSwipe control gets the same treatment, and Rex clears both fields in its outer catch for Exception. A test should make SetAsync throw, then check that IsBusy is false and that a second resume calls SetAsync again.